The intruder editing code is cluttered with casts that do nothing. Calls that pass the mode combo's SelectedIndex, the result of GetINumber, or the message and intruder numbers into ChangingIntruderIdent, UpdateUATADSBData and UpdateIntruderData wrap values in an (int) cast, even though the values already convert implicitly. The same noise appears in related handlers across the project. This makes the calls harder to read and hints at type mismatches that are not there. The code should read cleanly, with no change in which rows or columns get written.

The ident handlers call ChangingIntruderIdent with (int)tcasIntruder.cboMode.SelectedIndex. SelectedIndex is already an int, so that cast adds nothing. In the routine that updates the UAT ADS-B mask, the GetINumber result and mnumber are each wrapped in (int) before going to UpdateUATADSBData. In the intruder data routine, inumber is reassigned from GetINumber and then cast to int before going to UpdateIntruderData for table 3 (dynamic) or table 2 (static). None of these casts changes a value. Each one is either an identity conversion or a widening that C# already does implicitly.

The reason to act is readability, not a defect. A reader who sees (int) in front of GetINumber will wonder whether the method returns something wider that gets truncated. That doubt sits on exactly the calls that decide which scenario row a keystroke writes to. Related handlers across the project carry the same kind of clutter: (eIType)0 where a literal 0 converts to the enum anyway, (int)Frm on an Int16, and a downcast to TPGEScenario just to reach cboChannel. So I want to clean the calls consistently rather than only here. I am only dropping casts. I am not changing parameter types or GetINumber's signature, which would ripple through every caller for no gain.

The risk with dropping a cast is overload resolution and narrowing. If UpdateUATADSBData or UpdateIntruderData has an overload taking short or some other type, removing the cast on an Int16 argument could quietly bind to a different method. I need to check the overload sets on the scenario class before relying on this. I also need to confirm that GetINumber's return type and the declared types of mnumber and inumber convert to int implicitly. If any of them were long or decimal, the compiler would flag it, so a clean build is the first guard. The casts that really convert, such as (short) on numeric control values and (uint) on numAA.Value, have to stay, because decimal does not convert implicitly.

Behaviour should be identical afterwards. A test should pin down that editing an ident field on a Dynamic intruder still updates table 3 at the row GetINumber resolves, in the column idfield names. The same edit on a Static intruder should still update table 2 at isfield. The ADS-B mask update should still land on the same intruder row and message number. These checks would catch an accidental overload switch even where the build succeeds.